The out parameter on the buff's display-data method is named `textColorref`, and its doc comment uses the same odd name. Rename it to plainly say "text colour". This makes the method easier to read and override, in line with the naming cleanup being done across other files.

`GetDisplayData` is virtual. It hands back an icon string, a background colour, a text colour and a round count through out parameters. The base version supplies the fallback: "?", white background, white text, and 0 rounds. The text-colour parameter is named `textColorref`. The "ref" suffix is unclear and suggests a ref parameter, but it is declared `out`, so the name misleads anyone overriding or reading the method. I rename it to `textColor` in the signature, in the param doc tag and in the assignment, and behaviour stays exactly the same. This matches the other renames I'm making, such as `hasArmourDissolve` and `aiStateTable`.

Overrides in derived buffs may use their own parameter names, which C# allows. So nothing else has to change for compilation, but I'll check them for consistency. Callers that pass out arguments positionally are unaffected. I still need to check whether any caller uses a named argument `textColorref:`. No new test is needed beyond confirming the project builds and the fallback values stay the same.